The time-formatting helpers that turn a second count into "mm:ss" and "h:mm:ss" strings carry a redundant local copy and explicit casts that make them harder to read. Tidy them up so they read plainly, without changing any output.

Both GetMinSecString and GetHoursString copy the long argument into secV and then wrap each integer expression in a (float) cast before handing it to Mathf.CeilToInt or Mathf.FloorToInt. The copy adds nothing. The casts are also unnecessary: C# converts long to float implicitly when a float parameter is expected. Dropping the explicit casts leaves the same conversion, so the values passed to Mathf are bit-for-bit identical. I considered removing the Mathf calls entirely, since sec % 60 and sec / 60 are already integer operations. That would be a larger semantic touch, though, because it changes the result type from int to long in string.Format. So I keep the calls and only strip the noise.

Edge cases such as negative input, where % yields a negative remainder, and very large values that lose precision as float behave exactly as before. This is a pure readability change. A test should pin representative outputs so the behaviour stays fixed: 0 gives "00:00" and "0:00:00", 125 gives "02:05", and 3725 gives "1:02:05".